When the ignition key is in Accessories and the engine is not running, the dashboard needles for coolant temperature, oil pressure, oil temperature and hydraulic oil pressure move to their normal fake values even when a fault is active. In this state the gauges should reflect active faults the same way they do in the forced display, so the instruments stay consistent and the faults are visible.

In the Accessories-without-engine branch I stop the needle coroutines and register the four needles with lambdas that return the plain fake values: _fakeCoolingLiquidTemperature, _fakeOilPressure, _fakeOilTempereature and _fakeOilHydraPressure. The comment there says outright that these targets ignore the fault flags, unlike ForceDisplayIndicators. So a trainee who has a failure injected sees healthy-looking gauges in this key position and then different readings in the forced display, which is inconsistent. I want this branch to follow the same fault logic. For coolant I reuse the existing coolLiqTemp() helper rather than repeating its logic inline, since it probably already folds in the coolant fault. For the others I add inline ternaries: oil pressure drops to 0.0 on _isLowMotorOilPreassureFailure, oil temperature goes to 1.0 on _isHighMotorOilTemperatureFailure, and hydraulic pressure goes to 1.0 on _isHighHydraulicOilTemperatureFailure. I still need to check that these match what ForceDisplayIndicators uses, especially the hydraulic mapping, because a temperature flag driving a pressure needle is odd. I also update the comment.

Since the targets are lambdas, a fault toggled while in this state should move the needle without re-entering the branch, assuming RegisterNeedle evaluates the getter each tick. Tests should pin each fault flag in Accessories with the engine off and assert the needle target, plus the no-fault case returning the fake values.